Tests that switch back to the run's default device need the HOME the run started with, but the test setup only exposes the Documents data folder derived from it. Without that HOME, the default device probably resolves its data folder one level too deep.

Right now the module initializer builds a temporary HOME named "paprika-tests-" plus a GUID, sets the HOME environment variable to it, and publishes only DataFolder, which is HOME/Documents. The local is thrown away. The device-switching helper, UseDevice, is called with TestSetup.DataFolder to return to the default device. It also compares against DataFolder to decide whether to set Settings.SyncServerUrl. If UseDevice treats its argument as a HOME, which probably needs a look, the data folder nests as Documents/Documents.

I could rebuild HOME from DataFolder with a parent lookup, but that quietly couples callers to the "Documents" layout. Exposing Home directly, assigned in the same statement as the local, is simpler and stays correct if that layout changes. DataFolder stays as it is for callers that want the app's folder. UseDevice and its comparison then switch to Home. A test should pin down that returning to the default device leaves the app on the original DataFolder.